The sound toggle works backwards. When soundOn is true, the menu mutes its audio and shows the Sound-Off sprite. The game also mutes its sources when the flag is true. Sound should play when soundOn is true and be muted when it is false. This matters because the flag's name should match what the player hears, and the game should follow the menu.

Right now SoundOnOff flips soundOn and then, when the flag is true, mutes every source in array and sets the sprite to "sound_0001_Sound-Off". When it is false, it unmutes them. The comment even admits the flag and the mute state run opposite. GamePlay reads MainMenu.soundOn and mutes its sources when the flag is true, so the inversion is consistent across the two files but backwards. I could keep the inversion and just rename things, but flipping the conditions so that false means muted is simpler. I have to flip both files together, or the game would disagree with the menu.

The tests need to change to match. The first press of "sound" should give (false, true, Sound-Off), and the second should give (true, false, Sound-On). Entering the game without toggling should leave OnSix unmuted and play the Wheel sound. Toggling off and then entering should mute it. The android timing test should no longer press "sound" first, because that now mutes. Sources created after OnEnable still keep their own mute state.